The ship scenes that the test harness builds still differ from the real game in ways the tests can feel. The scan, show-decks and map-legend buttons on the scanner panel do nothing when clicked, so tests have to call the UI manager's handler directly. The pause menu button sits on the map canvas, not in the room view beside the pause menu. The crew overlay is a bare stub rather than the station's crew UI. The player has no low-energy warning. The ship scenes should match the real game, so tests can drive them through real button clicks.

Right now the map UI gets its scan, show-decks and map-legend buttons as plain Buttons with no listeners. The only way to trigger a scan is to call `UIManager.OnScannerPanelButtonsClicked(scanButton)` by hand, and that is what the scan test does. The pause menu itself is built on the room canvas by `BuildPauseMenu`, but the button that opens it is created on the map canvas. The crew canvas is a hand-assembled root with a `CrewUI` and an `AbilityPanel`. The player object gets its controller and scroll settings and nothing else, so there is no low-energy bark at all.

For the scanner panel, I'll register `onClick` listeners that pass each button to `ui.OnScannerPanelButtonsClicked`. That is better than teaching the tests to call the handler, because it keeps the handler's routing by button in the loop. The scan test can then just invoke `scanButton.onClick` and still check the energy drop by `scanEnergy`.

For the pause menu, the button belongs beside the menu in the room view. I'll create `PauseMenuButton` on the room canvas inside `BuildRoomCanvas`, and have the map UI find it there through `roomCanvas.transform.Find`, the same way it already finds `PauseMenu`. The lookup depends on the room canvas already being built, and the existing `PauseMenu` lookup already relies on that order. The pause menu tests then have to reach the room view first: click `closeButton` and wait for `ActiveScene.Room`, then open the menu. The save/load test also needs to return to the map before walking to the landing tile, through the pause menu button and then `CIMSButton`. It then has to go back into the room to load. Which state the second pause button press leaves the menu in still needs a check against `PauseMenu`.

For the crew overlay, I'd rather reuse the station's builders, `BaseCanvas` and `BuildCrewUI`, than keep a thinner copy. That way both scenes build the same crew UI and cannot drift apart. I should confirm that `BuildCrewUI` creates everything the stub did, including the ability panel.

For the low-energy warning, I'll hang a `LowEnergyBark` child under the player with a `BarkUITrigger` beside it. The trigger uses the "Low_Energy" conversation at a custom screen position of 960 by 300. `LowEnergyBark` barks through that sibling trigger and stops the `PlayerController` of its parent, which is why the child sits directly under the player. The edge case is combat test mode. The bark measures the way back to the landing tile on the ship map, and a battle built in combat test mode has no ship map, so I return the player early there and add no bark. Tests should pin down several things: a real click on the scan button spends scan energy, the pause menu opens from the room view, and save then load restores the map state. Combat test mode scenes should still build without errors.